In the font selection view, when a font is checked or unchecked, the detail tree is rebuilt, but the row that gets focused or scrolled to is often the wrong one. It should be the row for the changed font's typeface. Otherwise users lose their place in the list.

The handler clears tvFontDetail and walks every typeface node in tvFontType. It adds a typeface to the detail tree only under a condition, which is probably that some of its fonts are checked. It increments num3 for every typeface, whether or not that typeface was added. num is then compared against tvFontDetail.Nodes.Count and used to pick a node in the detail tree. So num is counted in the typeface tree's index space but applied to the detail tree's index space. Once any earlier typeface is skipped, the index drifts past the intended node or goes out of range.

The fix is to increment num3 only inside the branch that adds the typeface to tvFontDetail. That way the counter matches the detail tree's positions. I'd rather do this than map the node back afterward by name, because the loop already tracks position. The existing Count > num guard still covers the case where the changed typeface ends up with no row. The comment should also say the index is among detail-tree rows. A test should check a font from a later typeface while earlier typefaces have nothing checked, and confirm the correct row is selected.